The forms service still serializes and deserializes form models through the old FenlaZo.Forms.Tools XML helper. The shared tools that the rest of the app now uses also live under the Forms module. Forms should use those shared XML tools so there is only one XML path to maintain.

This service writes the form model to form.xml in an audit folder and overwrites any earlier copy, so the file always holds the latest save. It also reads a form file back into a model. Both steps go through FenlaZo.Forms.Tools.XmlExtension. Other parts of the app are moving off the old App.Tools FileStorage onto StorageManager in App.Module.Forms.Common.Tools. Keeping this service on a separate, older helper would leave two XML code paths side by side.

The smallest change is to call Common.Tools.XmlExtensions.Serialize and Deserialize in the same two spots. Inside the App.Module.Forms namespace, that relative name probably resolves to App.Module.Forms.Common.Tools. I still need to check that XmlExtensions exists there with the same signatures and return types.

A test should save a form and load it back, and check that the model round-trips. It should also confirm that a form.xml written by the old serializer still deserializes, because its format may differ.